The merge dialog has fallen behind the rest of the designer. Everything else now works with the renamed design and unit types and shares a common panel base. The dialog still depends on the old model type, the old unit type and the old graphic accessor, so it no longer fits how the main form and the new merge form host it. Bring it in line so merging designs keeps working with the rest of the application.

MergeAiDialog still derives from ViewBase and keeps an AiModel in m_Model. Its two unit-walking routines type their loop variable as AiUnit, and the second fetches the thumbnail with GetGraphical(). Elsewhere the controller already holds an AiDesign. The unit panel iterates UnitEntry values and derives from BasePanel. The new MergeAiForm assigns an AiDesign to mergeAiWindow.Model before the form is shown. So the dialog's Model property has to take that type, or the form cannot hand the design over. I'll change the base class to BasePanel, retype the Model property and its backing field to AiDesign, and type the loop locals as UnitEntry. For the PictureBox background I'll use the Image property, because GetGraphical probably no longer exists on the new type.

I'm keeping the logic as it is and only renaming. The filter string is still upper-cased, each current unit is still looked up in MergeAi.Units by key, and the "{0} {1}" faction/class comparison is unchanged. The existing comment warns that this lookup throws when a unit is missing from the merge design. That edge case remains, and it deserves a look later, separately from this. I still need to check that BasePanel provides whatever ViewBase gave the dialog, such as any overridden refresh hook, and that UnitEntry exposes Key, Faction and UnitClass. A test should open MergeAiForm with a loaded design and confirm the filtered cards show each unit's image.